The test helper that answers modal dialogs sometimes crashes the whole test host on Mono with a corrupted heap. It happens when a job opens a dialog on its own thread, for example a reminder opened from the popup. The helper then fills in and clicks that dialog from the test's thread. Such dialogs should still be answered the same way as the others: the profile wizard gets filled in, and message boxes get Yes or OK, or No to a backup. But each one should be answered once, and only from the thread that owns it, so the test run stays stable.

Today answer_dialogs runs as an event handler. It walks Application.OpenForms, keeps the visible modal forms, and handles each one inline. A GettingStartedWizard gets its profile name and folder text boxes set and Button_Next_Click invoked three times, or gets DialogResult.Cancel when cancel_wizard is set. Any other form whose DialogResult is still None goes to answer_with first if that hook is present. Otherwise the helper gathers the label text plus any msgbox_text field, records it in messages, picks "No" for backup prompts or "Yes"/"OK" otherwise, and calls PerformClick on the matching button. All of this happens on whatever thread raised the handler, whatever thread owns the form.

That breaks when a job shows a dialog on a thread of its own. Setting Text, invoking button handlers and PerformClick all touch the form's native window. On Mono, the X11 window and drawing code then runs from two threads at once: the form's own message loop and the test's thread. That is why the host dies of heap corruption and not with a clean cross-thread exception.

The fix I want is to keep the answering logic unchanged but move it into its own method, answer(Form). The loop then decides where to run it. If form.InvokeRequired is false, it calls answer directly as before. If it is true, it queues answer on the form's thread with BeginInvoke. I choose BeginInvoke over Invoke so the handler never blocks waiting on a thread that may be busy or sitting in a modal loop. Once the body is a method, the early continue statements become return statements.

The handler probably fires repeatedly while the dialog stays open. Without a guard, every tick would queue another BeginInvoke for the same form. That would click twice, add duplicate entries to messages, and count wizards more than once. So I keep a HashSet<Form> named answering and only queue a form the first time it is added. The set is only touched from the handler's thread, so it needs no lock. Forms owned by the handler's thread keep the old repeated behaviour, which the wizard and answer_with flows may rely on.

One remaining wrinkle is that messages.Add and wizards++ now run on the dialog's thread for those forms. Whether messages needs protection still needs a look, though the tests probably read it only after the job finishes. A test should open a message box from a worker thread with its own message loop, as the reminder path does. It should check that the box is answered exactly once, with a single entry in messages, and that the host survives.